The coding and frame import code in the FlexRay K-Matrix importer reports its messages with raw numeric priorities such as (MessagePriority)5 and (MessagePriority)0. A reader cannot tell whether a call raises a warning or a default-level message without looking up the enum, and a reordering of the enum would quietly change what users see. The calls should state their severity by name, and message 808 should be identified by name too. The messages users receive, and when they receive them, must not change. This is a readability and maintenance cleanup only.

Every diagnostic in these import routines goes through m_SendMessage with a message ID, a priority, the sender and usually the coding's or frame's ID. Both the ID and the priority are written as integers cast to their enum types. The constraint checks use priority 5 for 821, 808, 837, 848 and 841, and the numerator-count check uses it for 842. The fatal paths that throw InvalidDataException use priority 0: the unknown unit reference (824), the missing BASE-DATA-TYPE (820), BIT-LENGTH not being the first child of CODED-TYPE (838), no coded type found (819), and the frame fallback (830). The casts compile and work, but the code hides its intent. The severity is exactly what a reader needs, and it is encoded as a number.

I plan to replace the priority casts with named members, MessagePriority.Warning for 5 and MessagePriority.Default for 0. Before I do, I have to confirm in the MessagePriority definition that Warning really equals 5 and Default really equals 0. If either value differs, the rename changes the severity users see. Behaviour must stay identical, so this check is the one thing the cleanup depends on. The split also makes sense: the 5s sit on paths that continue, and all but the empty-constraint 808 branch clear a value or mark InvalidValueCorrectness false. The 0s sit directly before a throw. It would be worth a second look at whether "Default" is the right semantic name for messages that abort the import. Still, I keep the existing numeric value and do not change any severity here.

For message IDs I only convert 808, to MessageIDList.KMI_FLX_ERR808. It appears twice in the same block, once for a constraint with no child nodes and once where the first and last child share a local name. Naming it in both places makes that shared meaning visible. I need to make sure that member exists in MessageIDList with value 808. If it does not exist yet, it has to be added alongside. The other IDs (821, 837, 848, 841, 842, 824, 820, 838, 819, 830) stay as casts for now. I have not confirmed which of them have named members with matching values, and guessing names risks a wrong mapping. Converting them piecemeal as their names are verified is safer than a sweeping rename.

I could add local constants or a helper that wraps m_SendMessage with a fixed priority. But the enum members already exist for priorities, and a wrapper would just add indirection around a one-line call. Using the enum members directly is the smallest change that makes the intent readable.

The edge cases are about keeping things unchanged. The 808 branch for an empty constraint only sends the message and does not touch InvalidValueCorrectness. The same-local-name branch does clear it. Both must keep behaving that way. The throw paths must still send their message before throwing, with the same arguments, including null as the last argument for 824. Other files that use the same casting pattern probably deserve the same treatment, but that is separate work.

A test should feed XML that triggers each path and record the messages sent. It should check that every ID and priority pair matches the previous numbers: 821, 808, 837, 848, 841 and 842 at priority 5, and 824, 820, 838, 819 and 830 at priority 0. It should also check that the four fatal coding cases, and the frame case where applicable, still throw InvalidDataException. A simple check that the enum values equal 5 and 0 would guard against future reordering.